No test covers the app opening a password-protected Project 2010+ file. We need one that starts the app on such a file, enters the right password when the prompt appears, makes an edit, and quits with a save. Afterwards the saved file must still need the password, and opening it with that password must show the edit. This matters because losing the password on save, or failing to open protected files, would go unnoticed. The scripted input cannot type text today, so the test must fill in the password another way.

The tests drive the app by calling the non-public static `Main` through reflection, with `Console.SetIn` supplying one command per line. Each line names a control to press, such as `MyDocument.insertTaskButton`, or is `quit`. No line types text into a field, so a password prompt would stall the script. I want a test where `Project("secret")` probably builds a protected file. The test must also set `MPPFile.MppEncryption` to a `Velvario.Crypto.MppEncryption` so the library can handle encryption at all.

To supply the password, I subclass `StringReader` and override `ReadLine`. Before returning each line, it checks whether `NSApplication.SharedApplication.ModalWindow` belongs to a `PasswordDialog`. If so, it gets the non-public `passwordText` property through reflection and sets its `StringValue`, then clears the stored password so this happens only once. The prompt may not be up yet when the first line is read, so it polls up to 1000 times with 10 ms sleeps. If the prompt never shows, it stops waiting and returns the line anyway, and the test fails later rather than hanging. This keeps the change inside the test and avoids adding a typing command to the driver, at the cost of reflecting on a private member.

The script presses OK, inserts a task and quits. I assume the quit prompt ends in a save, but I still need to check that. The checks are: reopening without a password throws `MPPPasswordException`, and decrypting with "secret" gives a file with three task names. That is probably the fixture's tasks plus the inserted one.